Every slot machine type repeats the same plumbing: a message-group property, a Send override that only reads it, and one receive override that checks the tag itself to tell a spin answer from a bonus answer. The shared base is being reshaped so that spin and bonus answers reach each machine separately. This machine (H00) has to follow that shape, with its behaviour unchanged: it still sends in the EPG_SLOT group, still handles spins the common way, and still plays the bonus-shot result.

Right now H00 overrides MessageGroup to return GroupId.EPG_SLOT, and its Send passes that to SlotMachineGRC.Instance.SendToGRC along with the entry from the requests table (RESET_REQ, SPIN_REQ, ROOM_BETTING_REQ). OnRcvGameMsg takes every game message. It sends RESPONSE_SPIN to OnRcvSpinBattle, returns early on anything that is not RESPONSE_BONUS_SHOT, and otherwise reads a RoundState and starts BonusShot.OnResult once OnBonusAnswer accepts it. The other machines (A00, B00, D00) carry the same boilerplate. The base class is moving to a split between spin and bonus answers and drops the MessageGroup indirection, so this override no longer matches anything.

I am putting the group directly into a one-line Send and keeping the requests table beside it. I am replacing OnRcvGameMsg with a bonus-answer override that reads the RoundState and starts the bonus-shot coroutine. H00 only ever called OnRcvSpinBattle for spins, so I am not overriding the spin hook. The base default probably does exactly that call, but I still need to check. ResetBonus keeps its null guard on BonusShot and is only compacted.

I am dropping the RESPONSE_BONUS_SHOT guard from H00, but D00 and A00 still filter on the tag inside the same hook. So I need to look at which tags the base actually routes to the bonus hook. If RESPONSE_BONUS_GAME or special-finish tags can arrive there, H00 would read them as a RoundState, and I would have to keep the check. A test should pin down three things. Send still goes to EPG_SLOT with the right request kind for each index. A spin response still reaches OnRcvSpinBattle. A bonus-shot response still calls OnResult with the Item and Cost fields, and only when OnBonusAnswer returns true.